The Initialize-PolicyTraceflowObservationDelivered cmdlet and its sibling Initialize-* model cmdlets declare their verb through the wrong standard PowerShell verb group. The attribute should use the group that actually defines Initialize, so the code builds while the exported cmdlet names stay unchanged for scripts.

The class InitializePolicyTraceflowObservationDelivered is tagged with a Cmdlet attribute whose verb comes from VerbsCommon.Initialize. In the PowerShell SDK, Initialize belongs to VerbsData, not VerbsCommon, so I expect that reference not to resolve. The same pattern repeats across the other Initialize cmdlets in this namespace, such as PolicyTransportZone, the traceflow observation variants and View. The fix is to point the attribute at VerbsData.Initialize. I prefer that to hard-coding the string "Initialize", because it keeps the approved-verb constant style the attribute already uses. The noun, ConfirmImpact.None and OutputType stay as they are.

While I'm in the header, the using for EvteTo.Binding.OpenApi.Model.Parameters looks unneeded here. I still need to check that nothing in the body relies on it before I drop it. The sibling files need the same treatment, and View has its own stray Json using. A test should confirm that the module loads and exports Initialize-PolicyTraceflowObservationDelivered under exactly that name, with the Initialize verb.